The experience handler is hard to read because several names say the opposite of, or something unrelated to, what they hold. The flag `maxlevelison` is true while the player is below the top level. A local named `TotalLife` actually holds a level number. `SaveExpData`'s parameter is called `expDataSlot` but receives the exp total. Two helpers store a result in a temporary only to return it on the next line. I want the names to match their meaning and those helpers simplified. Behaviour must stay exactly the same, including already-saved player progress.

Right now `Renderer` only updates the header, percentage, level text and slider when `maxlevelison` is true. `Maxlevel` sets the flag to false and writes "max Lvl" and "100%". The reset path sets it back to true. So the flag really means "still below the max level", and the current name reads as its inverse. The comment that says `GetProgress` must run before the check makes this worse: you have to mentally flip the flag to see why the slider block never reaches threshold index 20. I am renaming the field to `belowMaxLevel`. The truth values stay as they are in every place that assigns it, so the logic is identical. Only the name now says what true means.

In `Renderer`, the result of `this.Level(...)` goes into `TotalLife`, gets one added, and is printed as "Lvl: ". Nothing about it is a life count, so it becomes `levelNumber`. I am keeping the existing `Level` local and the call to the `Level` method as they are. Renaming those would touch code beyond this cleanup, and the explicit `this.` already tells them apart.

`SaveExpData` is a static method with no access modifier, so it is private to this class. Renaming its parameter from `expDataSlot` to `exp` cannot break any caller. The one thing I must not touch is the PlayerPrefs key string "totalexp_expDataSlot". It looks like it was built from the old parameter name, and it is tempting to tidy it as well. But changing it would orphan every player's stored exp, and the reload code probably reads that same literal, which still needs a look. The key stays byte-for-byte the same, and so does the immediate `PlayerPrefs.Save()`.

`LvlToTitle` and `GetProgress` assign to `title` and `progress` and return them straight away. Returning the expressions directly removes noise without changing evaluation: same `Mathf.Min` clamp on the title index, same `Math.Round` to two decimals, same float casts. I am not touching the arithmetic or the branch at the top level. Because `belowMaxLevel` is a private field, I should search the rest of the class for any other reads of the old name. The compiler will flag anything I miss, since the old identifier will no longer exist.

Since nothing should behave differently, a test should pin down the current outputs. `GetProgress(150)` should still return 0.25, the example the comment gives for the 100–300 band. `LvlToTitle` with a level past the end of `levelNames` should return the last name. After reset, the display should update again, and after reaching the cap, "max Lvl" and "100%" should show with the slider's maxValue set to 1. Saving then reading PlayerPrefs under "totalexp_expDataSlot" should round-trip the exp value, so existing saves keep loading.